The tutorial guide has no way to point the player at a particular UI part: nothing on the part can play a step-specific hint animation, and nothing can take the hint away afterward. The guide should be able to show a hint for a given step on a part, and hide it again, so players can follow the guided steps.

The part class already has a protected AddChild<T>(name) helper that creates a named child object carrying a component. So the hint can be a child UISprite named "HelpAnim". I look it up with transform.Find first and only create it when it is missing. That way repeated guide calls reuse one sprite instead of piling up duplicates. The sprite name is "HelpAnim" plus the step number, and a negative step deactivates the object. This gives one entry point for both show and hide, rather than a separate hide method that callers would have to pair up correctly.

There are edge cases. With a negative step the sprite name still gets set to something like "HelpAnim-1" before the object is hidden, which is harmless. The param, the repeat count, is not used yet. Looping probably needs to be wired up in the animation itself. The atlas also needs sprites named "HelpAnim0", "HelpAnim1" and so on, and the guide code has to call this method. Both of those still need checking.

A test should pin down three things. A single child is reused across calls. The spriteName tracks the step. A negative step leaves the child inactive.